If I pick a row directly in the dashboard grid instead of stepping onto it with the arrows, then run forecasts on it, Undo does not restore that row's original projections. Undo should put back the projections the row had before the forecast, however the row was selected.

Right now SaveProjections copies a row's projection columns, from FirstProjMon up to the count GetMatrixMetrics gives for code 2, into GlobWorkRow, and GetProjections writes them back on Undo. Nothing records which row that buffer came from. The save probably happens when the arrows move the focus, so a row clicked in the grid never gets saved. The forecast then changes it, and Undo writes back whatever row was saved last, or nothing that belongs to it. The test sequence shows the case: step from Rent onto Marketing, pick Rent in the grid, forecast twice.

My plan is to add a module-level GlobWorkRowNum next to GlobWorkRow and have SaveProjections set it each time it copies a row. Before a forecast that is not itself an undo, I compare FocusRow with GlobWorkRowNum. If they differ, I save the focus row from hMatrixByRow or hMatrixSales depending on GlobViewState. I key this on the row number rather than saving before every forecast. If I saved every time, the second forecast in a row would overwrite the original values with the values from the first forecast, and Undo would only go back one step. The test should apply two forecasts to a row picked in the grid, then check that Undo restores that row's projections exactly as they were at the start.